The Value property and its dependency-property registration on TextFieldWithError carry redundant casts to object. They add noise and trigger analyzer warnings about unnecessary casts. The goal is cleaner code that reads naturally, with no change to how the property behaves or binds.

Right now the Value getter returns (object)GetValue(ValueProperty). GetValue already returns object, so that cast does nothing. The same goes for the default value in FrameworkPropertyMetadata: it is written as (object) null. Both casts are probably left over from a template that casts to a specific type. Here they only clutter the code and draw "redundant cast" hints.

I'll drop both. For the metadata, I need to check that passing a bare null still picks the intended constructor, the (object defaultValue, FrameworkPropertyMetadataOptions flags) overload, and not some other two-argument overload. As far as I can tell none of the others takes a FrameworkPropertyMetadataOptions as its second parameter, so the call stays unambiguous, but the compiler will confirm that. The default stays null and the flag stays BindsTwoWayByDefault, so binding behaviour doesn't change. No new test is needed. An existing test that Value defaults to null and binds two-way would cover this, and the other cleanups elsewhere need only a build.